The script interpreter's variable assignment and the boolean keyword checks are hard to read. One-letter names get reused for unrelated things: `s` is the split assignment in one method and a start index in another, and `e` is actually a length, not an end position. Some branches also store a value in a temporary or in `result` only to return it on the next line. I want these spots to read clearly, so the next person changing the script language can follow them at a glance, without any change in what scripts do.

Right now `variableSetter` splits `Aug` on the first '=' into an array called `s`. It picks the type from the first two characters of the name: "B." goes through `oneCondition`, "F." through `anaFormula`, and "S." keeps the raw text. Then it inserts or overwrites the entry in `VarMap`. The bool and float branches copy the result into locals `b` and `f` before boxing it into `value`, which adds nothing. In the boolean keyword checker, the `BoolNpcHasChara` branch computes `s` as the prefix length and `e` as the substring length. The name `e` suggests an end index, and that invites an off-by-one mistake when someone edits it, because `Substring` takes a length.

This is purely a naming and flow cleanup. I rename the split array to `parts` and the two integers to `start` and `length`. I assign the parser results straight to `value`, and in the three keyword branches I return the expression directly instead of going through `result`. `result` is probably still assigned further down in that method, so I keep its declaration and only change these early exits. I considered going further, for example replacing the `ContainsKey` / `Add` pair with a single indexer write, or handling unknown prefixes in the `default` case. Both would mix behaviour questions into what should be a no-op, so I leave them alone. The existing comments about case-sensitive prefixes and the assumption that `Npc` is set stay as they are.

Nothing else needs to change, since the method signatures and the keys written to `VarMap` do not change. A test should pin the current behaviour before and after the cleanup. It should check that "B.x=…", "F.x=…" and "S.x=…" store a bool, a float and a string. It should check that reassigning an existing name overwrites the old value. It should also check that `${npc.HasCharacteristic(X)}` extracts exactly "X".